In the product selection control, the background work started by Refresh fetches the real product IDs for a class and merges them into the loaded product table. If the user switches class while that work is running, the IDs can end up merged into the wrong class's products. The worker also touches the dataset from its own thread while the UI thread reloads it. The IDs should only be merged into the product table of the class they were fetched for, so that view recording uses the right products.

Today the worker calls `_dataLayer.GetProductIDs(class_ID, out ds)`. It then compares its row count with `_dsDataSet.Tables["T_Product"]`, adds the F_Product_ID column if needed, copies the IDs by row position and sets `_isRealProductID = true`. All of this runs on the worker thread. `SearchT_ProductByClass` reads the flag twice, once before and once after building the product. Nothing checks that `_dsDataSet` still holds `class_ID`. Two classes with the same row count would get each other's IDs. The locking is also wrong. Both sides lock on `_isRealProductID`, which is a boxed bool that the worker reassigns. After the first `true`, later locks are on a different object, so the lock doesn't guard anything.

I'll marshal the whole merge onto the UI thread with `this.Invoke`. The UI thread is the only place that reads and reloads `_dsDataSet`, so doing the merge there removes the cross-thread access. Inside that call I check that `_T_Class` is not null and that `_T_Class.F_Class_ID == class_ID`, in addition to the row-count test. A stale result is then dropped and the flag stays false. Adding more locking around the dataset from the worker would not fix the stale-class case, which is why I'm not taking that route. For the flag I'll add a dedicated readonly lock object, because the flag itself cannot serve as the lock. Both reads in `SearchT_ProductByClass` and the write in the worker will use it. The comments at those reads need updating to say the merge now happens on the UI thread.

`Invoke` blocks the worker until the merge finishes. If the control has been disposed, it may throw; that falls into the existing `catch (Exception ex)`, which probably needs a look. A test should switch class while IDs are still being fetched and check that the flag stays false and no views are recorded. It should also check that the same class still gets its IDs and the flag set.